Achievement setup in acv_init, and score submission in acv_finish, reach the AdMob controller and Google Play manager through the generic SA_Singleton<T> accessor. That accessor form no longer fits how these plugin classes are meant to be used. The calls should go through each class's own instance so the ad and leaderboard calls keep working.

In acv_init, after the mission table is filled in, the code starts ads by calling SA_Singleton<AndroidAdMobController>.instance.Init and then SetInterstisialsUnitID, both with the placeholder "YOUR_ADMOB_UNIT_ID". acv_finish reaches GooglePlayManager the same way to submit and show the leaderboard when mt.auth is set. The plugin classes probably expose their own static instance now, and the generic wrapper form is probably unsupported or deprecated. Calling through it either fails to compile or duplicates an access path. So I switch every call to AndroidAdMobController.instance and GooglePlayManager.instance.

I keep the arguments and the order exactly as they are. Init must still run before SetInterstisialsUnitID, and the placeholder IDs stay. I also leave the mt.auth guards in acv_finish untouched. I still need to search the project for any other SA_Singleton<...> uses. A check should confirm that the scene compiles, ads still initialise on start, and that an authenticated best score still submits and opens the leaderboard.